The trade order confirmation dialog never shows take profit or stop loss values. The view model exposes both values, but they are get-only, have no initializer and are never assigned, so they are always null. The dialog's option rows therefore come up empty even when the order carries a take profit or stop loss. Each value should show its formatted number in the dialog's option-value style, and stay empty when the transaction has none. Users need to see these levels before they confirm an order.

Right now Prepare builds InfoFormattedText from the localized confirmation message and the parameter. TakeProfitFormattedValue and StopLossFormattedValue are declared with only a getter and no initializer, and the doc comment says so. Nothing can ever set them, so anything bound to them always gets null. The stop loss converter is being changed to just return value?.StopLossFormattedValue from the view model instead of doing its own localization work. That only helps if the view model actually fills the property, which makes the missing setter the real gap.

I'll give both properties a private setter and assign them in Prepare, next to InfoFormattedText, from parameter.TakeProfitValue and parameter.StopLossValue. A small static helper turns an IFormattedDecimal into a FormattedText, using its FormattedValue and LabelStyle.TradeOrderConfirmationDialogOptionValue. That means a new using for the UILibrary styles enum. I build them in the view model, not in each converter, so the formatting and style stay in one place and the converters stay as thin accessors. The main edge case is a transaction with no take profit or stop loss. The helper returns null for a null value, which the converter already passes through as null, so the row gets no value. I'm keeping the same NoInlining getter attributes as the neighbouring properties, and I'll update the doc comment to match the new behaviour.

The take profit converter probably needs the same simplification as the stop loss one; I should check it. A test should call Prepare with a parameter that has both values and assert that each property holds the formatted value with the option-value style. It should also use a parameter with null values and assert that both properties come out null.